When a task is opened on the student PC client, a previously submitted result is shown if one exists. Otherwise nothing reliably opens the task view, and a failure in the background lookup goes unnoticed. The student should always land on the task view, with any error shown as a message.

Right now the handler runs its work in a background task. Inside it, TaskHelper.InitTaskResult(CurTask, logId) is called, and if a response comes back, App.ShowView<ViewPageExamResult> is called straight from that worker thread before returning. When there is no result, the task simply ends and shows nothing. If anything throws, the exception stays inside the faulted task and nobody sees it. Opening a WinForms view from a worker thread is also probably unsafe.

I'll marshal the result view through App.SafeInvoke(this, ...). At the end of the lambda, on the fall-through path, I'll open frmTaskView with v.Init(CurTask), also through SafeInvoke. I'll add a continuation with OnlyOnFaulted that takes t.Exception.GetBaseException().Message. It opens frmTaskView and then shows TipDialog with that message on the UI thread, so a failed lookup still leaves the student able to work. I'm keeping the Task-based structure instead of switching to async/await, to keep the change small. A test should cover three cases: with a result only the result view opens, with no result the task view opens, and when InitTaskResult throws, both the task view and the tip appear.